When Get History Data runs a second time, it should offer only the products whose data is still missing. Products whose library data the first run already downloaded should not be listed again. Today the offer seems to ignore what was saved, so the user has to uncheck products that are already complete. The main window's incomplete-data count should match what is actually missing.

The neighbouring test already says that listing the history puts the library data kept in ProdLib (under the padded id) into the loaded rows. That leaves only products without library data incomplete. Get History Data probably does the reverse. It checks the freshly fetched rows for missing fields before it merges that saved data in, so every product looks incomplete and all of them are offered again. I still need to confirm that order in the handler. The fix I want is to fill the fetched rows from the saved library data first and then run the check. The alternative is a second lookup against ProdLib inside the check itself, but that would duplicate the merge the listing path already does. Merging first means one place decides what "complete" means.

The test should run Get History Data twice against the store stub, starting with an empty responseData. In the first offer it unchecks 010002 and downloads the rest. It should pin that the first offer lists 5 products and the second lists only "010002". It should also pin that the status label reads "Incomplete data: 1". That shows a product left out of a download stays offered and counted, while downloaded products drop out. The shared User.GetHistory helper drives the login, the offer and the download dialogs.